On the people screen, the frame for inserting and removing divers has no translated caption. The doctor frame ends up showing the diver caption instead of "Doctor". Separately, removing a person writes "New Person Added" to the event log, so the log says the opposite of what happened. Both labels and the log entry should match what the user sees and does.

In the localisation routine, groupBox4.Text is set to the "Doctor" string. On the next line it is set again, to the Diver/Insert/Remove text, which overwrites the doctor caption. groupBox5 is never given a caption there. This looks like a copy-paste slip: the second assignment was meant for groupBox5. The fix is to point that line at groupBox5 and leave the "Doctor" line as it is, rather than reordering or merging anything. In the removal path, the name of each item's patient is read with a query that joins FirstName and SurName. It is then logged with the text "New Person Added >>", probably copied from the add path. I'll change only the message prefix to "Person Removed >>" and keep the query and the rest of the flow as they are.

A test should drive the people form through MainForm's menu. It should check that the doctor and diver frames carry their own localised captions, using the resource strings. It should also remove a person and check that the log file gains a "Person Removed >>" line with that person's full name, and no "New Person Added" line.